The Epson fiscal printer driver can hang the till. When the printer reports low paper, the driver keeps asking for status until a well-formed answer arrives, with no limit. If the printer never gives one, the till waits forever. A wrong-sequence error from the printer is also swallowed like any other error, so the job goes on as if nothing serious happened. Status polling should give up after a few tries. A wrong sequence should stop the job and reach the caller. The exception is opening or closing a document, where the caller already checks the printer's status itself.

Today ManagePrinterPDUError wraps its whole switch in a catch of Exception. That catch clears manageSignalled, shows "Errore stampante #N" through Owner.MsgError, and returns false. So any exception raised while handling the error is flattened into an ordinary failed answer, including one meant to say that the printer's document sequence is broken. I want a wrong sequence to come out as UnrecoverableFiscalException, so the catch gets a filter that lets that type through and still handles everything else as before. The path that raises it for the wrong-sequence code still needs a look. In the low-paper branch, the while loop around the 1074 status query only exits on a good answer. I am capping it at 3 passes with a counter in the loop condition. Bounding it keeps the existing loop shape and avoids rewriting it as a timeout.

Letting the exception go everywhere would break the open and close commands. The send path already treats a failed 1063, 1085, 1065 or 1087 by ending the retry loop and leaving the status check to the caller. For those four prefixes only, I catch the exception around CheckErrorsInAnswer and set ok to false, so they behave like any other failure of those commands. Catching by command prefix, and not inside ManagePrinterPDUError, keeps the error handler unaware of which command triggered it.

Other loops with the same shape need the same bound: BeginFiscalReceipt's resend loop, the 1065 close loop, and GetGrandTotal. BeginFiscalReceipt must then return false when the open never succeeds. A test should pin down both cases. An article command answered with ERROR11 throws the exception. A following close answered with ERROR11 returns false without throwing.